The system device's host-callable services each carry their own identical copies of the XML argument decoding, the pass-through result encoding and the cast of the owner to the system device. Every new service repeats this boilerplate, and any fix to argument parsing must be made in each copy. These services should share one implementation with unchanged behaviour.

Today GetSupportedDevicesService derives directly from InputService. It keeps a private systemDevice field cast from serviceOwner. Its DecodeParameters loads the first argument, when it is a non-empty string, into an XmlDocument and passes on the DocumentElement. Its EncodeResult returns the parameters as they are. GetFunctionsListService, GetServiceIdService, GetSupportedLanguagesService, GetSupportedProtocolsService and SetCurrentLanguageService carry the same code word for word. I am moving it into one abstract base under InputService. The base exposes systemDevice as protected so ExecuteService in each subclass keeps working without edits. Each service then keeps only its constructor with its service id, plus ExecuteService. I prefer a base class to a static helper because the two overrides and the field are the same in every one of these services. With a base, each override is written once.

The behaviour has to stay exactly the same. A null, missing or empty argument still gives a null DocumentElement, and ExecuteService has to cope with that as it does now. Each service still answers under its own id, including the unusual casing of "GetSupporteddevices". The now-unused using directives may be worth a look. A test should call each service with an arguments XML and with an empty argument, then check the returned strings against what they are today.